Layers drawn on page canvases do not work as toggleable layers in viewers. The document catalog's optional content properties list only the page backgrounds, so a viewer's layer panel does not know about the pages' own layers. Any layer the application marks as not visible still shows when the document is opened. Every layer on every page, including layers nested inside other layers, should be registered in the document's optional content. Each should start shown or hidden according to its visibility setting, so that what readers see on opening matches what the application asked for.

When writing the catalog, the code gets a string from `m_PageTree.Collection.egr()` and splits it on a bar. The part before the bar holds the printed page backgrounds and the part after holds the others. It concatenates the two parts and, if the result is non-empty, writes `/OCProperties`. The same list fills `/OCGs`, the default `/ON` array, and the `/AS` usage entries for the View, Print and Export events. Only backgrounds reach this list, and all of them are always on. Page layers never appear, and the dictionary has no way to say that a group starts hidden.

I'll keep the backgrounds as they are: always on, in the same order. I'll then walk every page from `GetPagesArray()` through its `Canvas.Layers` and add each layer's content group object reference to either an "on" builder or an "off" builder, depending on `layer.Visible`. A layer's canvas can hold its own layers, so the walk recurses into `layer.Canvas.Layers`. A small recursive shared helper fits better than flattening the layers inline. `/OCGs` and the `/AS` arrays become "on" followed by "off". `/D` gets a separate `/ON` list and a new `/OFF` list. I considered pushing layer groups through the same `egr()` string, but that string is built elsewhere, its format is unclear, and I'd be overloading a background-specific mechanism. Reading visibility straight from the layers here is more direct.

Edge cases. If there are no backgrounds and no layers, `groups` trims to empty and nothing is written, same as now. If only hidden layers exist, `/ON []` is emitted, which a reader should accept. An empty `/OFF []` is also emitted whenever groups exist but no layer is hidden, which is harmless. The join keeps its trailing spaces, so I trim each list. One thing still needs a look: whether the same layer object can sit on more than one page. If it can, its reference would be listed twice, and I should check whether duplicates matter or need deduplicating. I also have to make sure `layer.ContentGroup.ObjectNumber` is assigned before the catalog is written. Otherwise the references point nowhere, so the ordering of object numbering needs checking.

Tests should build a document with a visible layer, a hidden layer, and a nested layer inside one of them, then assert that each group's reference appears in `/OCGs` and in the correct `/ON` or `/OFF` list. A document with only backgrounds should still list them under `/ON` with an empty `/OFF`. A document with neither should produce no `/OCProperties`.